The player profile keeps its property and checkpoint lists in two different shapes depending on how they were filled. After a download from the server the entries cannot be uploaded again, and ShowDebug throws if the lists were filled locally instead. So a session that downloads, edits a checkpoint and uploads breaks, and the debug dump only works on one path. Both paths should leave the lists in one consistent form. Then ShowDebug prints either way, and a downloaded profile can be changed, uploaded and downloaded again with the new values.

Right now SpPlayer has two ways into PropertyDict and CheckPointDict. AddProperty and AddCheckPoint store dictionaries. Deserialize builds a PropertyNode or CheckPointNode from each incoming entry and puts that object straight into the list with PropertyDict.Add and CheckPointDict.Add. ShowDebug was written for the Deserialize path. It casts every entry to PropertyNode or CheckPointNode and reads fields such as node.property_num and node.is_finish. So the lists hold different types depending on the path that filled them. Each reader only works on one path. Once Deserialize has run, the lists hold nodes that a later upload can't serialize. As the code stands, ShowDebug after AddProperty would throw on the cast.

The cause is that Deserialize skips the Add helpers. The dictionary form is the one the rest of the class relies on. Serialize needs it for an upload, and UpdateCheckPoint probably looks entries up in that form too, though I still need to check how it finds them. So I'll make the dictionary form the only one. Deserialize keeps building the typed node from dictNode, with each field converted by ToString as it already does. Then it passes the node to AddProperty or AddCheckPoint instead of adding it directly. ShowDebug then casts each entry to Dictionary<string, object> and reads it by key: "id", "property_id", "property_num", "grid_id", and for checkpoints "farm_id", "check_point_id", "star", "score" and "is_finish". The keys must match the ones AddProperty and AddCheckPoint write. I need to confirm that against those helpers, but the names match the JSON fields Deserialize reads.

The code itself points at another way: keep the typed nodes and make Serialize and the Add helpers store PropertyNode and CheckPointNode objects. That would touch every reader of the lists, including serialization and checkpoint updates, to fix one misbehaving writer. Another option is to make ShowDebug accept either type, but that keeps the upload failure. Routing Deserialize through the existing helpers is the narrowest change that gives one invariant.

Edge cases: the Add helpers may do more than append, such as replace an entry with a matching id or check for duplicates. If so, Deserialize inherits that behaviour, and I should read them to make sure a download still yields the server's full list. Whether Deserialize clears the lists before filling them is unchanged by this. That also needs a look, because repeated downloads would stack entries if it doesn't. The is_finish log line keeps its current formatting. Only the value access changes.

The tests need to follow. The round-trip test in FrameworkTests can now start the host first, add a property and checkpoint locally, and call ShowDebug before any serialization. It should assert that "property_num     :   </color><color=white>2</color>" appears in the log, which fails today with a cast error. It should still round-trip through Serialize and Deserialize and check the same output afterwards. Its cleanup comment no longer needs to blame Deserialize for leaving unserializable nodes. The lists are static, so they still have to be emptied for other tests, and both test files should say that instead.

In the jobs test, after a download, I want the full cycle exercised. Update a checkpoint score to 950 with UpdateCheckPoint, upload, wait, and expect "\"code\":2026" in the log. Then download again, wait, and expect the score line to show 950. That pins down that downloaded entries can be modified and serialized, which is the point of the fix.